The publish check reads backwards. Its flag is named NeedsSave, but it becomes true when the saved page file exists, which means the album has been saved. The flag's name should match what it means, so the "save before publishing" guard is easy to read and not mistaken for a bug.

In the publish routine, a local boolean starts false. It is set to true when a FileInfo built from Album.OutputRootFolder and Album.AlbumPageOutputName exists, and any exception leaves it false. The guard then stops publishing and shows the "Please save your album before publishing." message when the flag is false or Album.Changed is true. The logic is correct, but the name NeedsSave says the opposite of what the value holds. A reader sees "!NeedsSave" and thinks publishing is blocked when no save is needed. The comment next to it has to explain this.

I am renaming the flag rather than inverting its value, because inverting would mean touching the assignment, the default and the condition, with more room for mistakes. I call it Saved and update the comment to match. Behaviour does not change: a missing file, an exception and unsaved changes all still block publishing. A "don't show again" flag elsewhere has the same kind of misleading name, so I rename it the same way. Existing behaviour tests should still pass without edits.